The test project reads private fields of game objects, like a screen's sprite manager, a score screen's entries, a particle system's particles or the screen manager's input state, in several different ways. Each test file does it its own way. Some helpers need to be told which class declares the field, some walk the base classes, and some call reflection inline and cast the result. The tests should read private state the same way everywhere, without the caller having to know which base class declares a field. A field that does not exist should give a clear error.

Right now this file has its own private static generic reader. It starts at the owner's runtime type and walks up through BaseType. At each level it asks for the named field with Instance, NonPublic and Public binding flags, casts the first match to T, and throws MissingFieldException with the owner's type name and the field name if nothing matches. Other test files do the same job less well. One has a Field(object, Type, string) helper that looks only on the type it is given, with NonPublic and Instance, and returns object. Its callers must pass ScoreMenuScreen, ScoreEntry, CraftScreen, CreditScreen or CreditEntry and then cast the result themselves. Another has a SpriteManagerOf helper hard-wired to GameplayScreen. The rest call typeof(X).GetField(...).GetValue(...) inline for spriteManager, particles and the screen manager's input field.

The problem is duplication, and the weaker variants are easy to get wrong. A caller has to know where a field is declared. For example, scoreEntries is read from a ScoreScreen but passed typeof(ScoreMenuScreen), and craftEntries is read from a StageSelectScreen but passed typeof(CraftScreen). If a field moves between a class and its base, those calls break. When the lookup fails they hit a null FieldInfo and throw a NullReferenceException, which says nothing about which field was wanted.

I will keep the version from this file, since it already handles base classes and reports a missing field clearly, and make it a public static member of GameHost. Every test already gets the shared instance from GameHost.Instance, so the helper is reachable from all of them without a new class. That also moves the System.Reflection import into that one file. Making the type-taking helper generic would still leave callers choosing the declaring type, which is the thing I want to remove. Each test file then drops its local helper and its using System.Reflection, and its calls become GameHost.Field<T>(owner, name). In this file that covers the spriteManager lookups, the score entry strings, and the craftEntries and stage entry comparisons.

There are some edge cases to think about. Walking from the most derived type returns the first field with that name. If a subclass hides a base field of the same name, the old explicit-type calls would have read the base one and the new call reads the derived one. I should check that none of the names, such as craftEntries on the credit screen, are declared twice in a hierarchy. Casting through object also needs care. The credit entry's posY comes back boxed, and (T) with T as float unboxes it properly. Asking for IList or IList<CraftEntry> when the field is a List works because the cast is a reference conversion. Adding Public to the flags does no harm, since a public field would have been readable anyway. Any calls that were already wrapped in host.Do stay on the game thread as they were, because the helper itself has no threading.

The wording of the shared helper's summary should now speak of game objects in general, because its callers are no longer just screens.

For testing, the existing suites are the main check. The score values, the stage lists, the sprite manager player indices, the live particle counts and the gamepad connection reset should all read the same values as before. It is also worth pinning down once that asking for a name that does not exist throws MissingFieldException and not a null reference error.